Typing a malformed command such as "wait x" or "axis GasP1" with no value currently crashes the command handler instead of being rejected. Bad input should just print the usual command list so the session keeps going and the typo is obvious.

Right now the "wait" case calls float.Parse on the argument, which throws on anything that isn't a number. The "axis" case takes argument.LastIndexOf(' ') and slices around it. With no space, that index is -1, so argument[..space] throws. With a bad number, float.Parse throws. Neither failure is handled, so one typo breaks the whole run.

I don't want to wrap these in try/catch. I'd rather move the validation into `when` guards on the case labels, using float.TryParse with CultureInfo.InvariantCulture. If a guard fails, the switch falls through to whatever handles unknown commands. The test expects that path to print text containing "commands: wait S", so it is probably the default branch, and I should confirm it prints that list. For axis I require space > 0, not just a space being present. A leading space would otherwise give an empty axis name, although trimming of the argument probably makes that rare. The test should type "wait x" and "axis GasP1", assert the help text appears, and then check that normal commands still work afterwards.